The ribbon's wizard buttons on the main window get their permission from the main window's own system object. No permission rule names them there, so with a licence they are refused to every operator, Admin included. Each wizard should be allowed or refused on the object it works on: entry on doors, person and visitor wizards on those users, factors on credentials, controller on controllers. Operators should see the wizards their rights actually grant.

Right now `CommandTargetBindings.AddBinding` stores only the command and its execute and state-query handlers. The base presenter's `GetCommandState` takes whatever state the bindings give and narrows it with `ApplyPermission(SystemObjectCode, command.CommandCode, state)`, always using the presenter's own `SystemObjectCode`. The main view binds its wizard commands with a handler that always answers Enabled, so the permission check runs against the main window's object, and no rule covers that object for these commands. I could override `GetCommandState` in the main view presenter and keep a private command-to-object table. But the binding is the place that already knows each command, and an optional object on it lets the base presenter handle this for any presenter.

I'll add an overload that takes a nullable system object code. The existing three-argument overload will pass null, so current callers don't change. A lookup method finds the binding by `CommandCode` and returns its code only when one is set. If a command has several bindings, the first with a value wins. When none has a value, the caller falls back to the presenter's own object. The base presenter, the main view's wizard table (which now pairs each command with its object), and `BindCommands` all change together, while the show-object commands keep null. The test should check both cases. Without a licence, both Admin and guard1 are refused. With a licence that leaves everything to permissions, Admin gets the wizards and guard1, who has a single View right, does not.